The theming hook that UI widgets and popups override is called `SetTheme2`. The name says nothing about what the hook is for, and it sits confusingly beside the public `SetTheme`. Every widget and popup should use one clear, self-describing name for this hook, with no change in behaviour.

Right now each widget and popup overrides `protected override void SetTheme2(IUiStyle style)` and calls it once during its initialization with `ApplicationSettings.Theme.UiStyle`. This hover-info widget does that too. It sets `_backgroundImage.color` and `sprite` from the style, then runs `RefreshActiveFilters`. The "2" suffix is the problem. Reading any subclass, you can't tell how this hook relates to `SetTheme`, which several of these classes call on their children. The hook is probably the per-subclass extension point that a base class invokes, so I'm renaming it `SetThemeInherited` to make that inheritance role visible.

This is a pure rename. The method bodies, the arguments, and the order of the calls stay exactly as they are. The abstract or virtual declaration in the base class still needs a look, along with every override and call site in the project, including files I haven't opened yet. Any override left with the old name will fail to compile because of `override`, so the build catches stragglers. No new test is needed. It's enough that everything compiles and that themes apply the same as before.